In the background worker that fetches a curve, the local flag that records whether the port was already open is named StartConnections. That name suggests the opposite of what it tracks, so the close-only-if-we-opened-it logic is easy to misread. Rename it so its meaning is clear, with no change in behaviour.

The worker declares a bool StartConnections set to false. In the connect step it is set to true when this.IO.IsOpen() already reports an open port; otherwise the worker opens the port itself. In case 5 ("Get curve") it closes the port only when the flag is false, so a port the caller opened stays untouched. The comment next to the check already says this, but the name reads like "this run started the connection," which is the reverse of its meaning. Someone editing it later could invert the condition.

I'll rename it to wasOpen at its declaration, its assignment and the check in case 5. The logic, the initial value and the order of operations stay as they are. It is a local variable, so nothing outside this method needs to change. A test would check that an open port stays open after the worker runs and a closed port is closed again.